The selection tests for the ETABS, SAP2000 and Bridge transfers write a "Selected" list into a copied model file by trimming its closing brace and appending raw JSON text. This is brittle and hard to read. Tests should set a top-level model entry cleanly instead.

Right now SelectedObjectsOnlyExportsTheSelectedFrames reads etabs_frame.json, trims trailing whitespace and every trailing "}", then appends a hand-escaped string holding the Selected array and a closing brace. That only works if the file ends in exactly one closing brace and has no "Selected" key already. Both SAP2000 and Bridge tests repeat the same trick, so the fragility is spread across three places. I'd rather parse the file as a JObject, assign the key from a JToken built from anonymous objects, and write it back. That replaces any existing entry instead of duplicating it, and it keeps the values readable as VB objects.

The Models module already holds Copy, so the helper goes there next to it and all three tests call it. Type serializes as a number and Name as a string, matching what the old literal produced. The tests themselves should still assert that only frames 1 and 3 are exported, with the same expectations as before.